The integration tests for the EasyWeb client never touch the image service that the images editor relies on, so a broken upload, rotation, listing, download or delete would go unnoticed until someone tries it in the editor. I want a test against the running test server that walks one image through its whole life on a page: create it, upload content, rotate it, check it is listed with its title, download it with the new orientation, then delete it and confirm it is gone.

The test class already connects to the server as admin and has a Welcome page item. It exercises routing and other parts, but nothing calls the images service. The editor builds that service in EwImagesHelper.CreateImagesService from the authority part of the Centaur web URL base and a callback that returns the session id. So I build the service the same way, from CentaurProvider.Connection.CentaurWebUrlBase reduced with GetLeftPart(UriPartial.Authority) and CentaurProvider.Instance.SessionId. That way the test covers the same address and session path the editor uses rather than some hand-made URL. I write a comment to point back to the helper.

For the content I make the PNG in memory with System.Drawing: a 40 by 20 blank bitmap. That means no fixture file to keep around, and because it is not square, a 90-degree turn shows up as a swapped size. After CreateImage, UploadImage in one chunk with the last-chunk flag set, and TransformImages with "r90", I check that GetImages lists the id with the title "Wide". Then I download from offset 0 with int.MaxValue as the length so the whole file comes back, decode it, and require a size of 20 by 40. Comparing sizes, not bytes, keeps the test free of encoder details.

Last, DeleteImages has to remove the image, and it also cleans up, so the Welcome page does not pile up images across runs. The test needs using lines for System.Drawing, System.IO and EasyWeb.Client.EwImages. The project probably also needs a reference to System.Drawing, which still needs a look.